The line profile calculator only accepts plain line ROIs, so a polyline drawn while the Line Profile tool is active gets no profile at all. Users want polyline ROIs to produce line profiles just as straight lines do, with values following the image along the drawn path.

Right now CalculatorLineProfile hands its base the single type LMSDataContainerWrapper.EROIType.Line, so the base calculator only treats plain line ROIs as this tool's regions and polylines are ignored. The fix is to pass the line family instead. A QuanificationLogic.LineQuantificationROIs value that the tool logic can also use for the host's QuantificationROIs type keeps the calculator and the ROI type from drifting apart. Hardcoding a second enum member here would duplicate that knowledge. The old summary comment says "only line regions" and has to be reworded. The ImageProcessing.Data and ImageProcessing.Data.Statistics usings look unused and can go.

Other calculators are also moving to the e-prefixed enum names. I still need to check that the base constructor accepts the combined value and that the profile sampling, including oversampling, walks every segment of a polyline. A test should draw a line and a polyline on a horizontal gradient (value 4·x) and check the profiles follow it. Another should check that selecting the line tool sets the ROI type to the line set.